The team-select popup for adjutant waves reads the game clock through MainController.PlayTime. Other UI and trigger code reaches the same clock through several other names, such as RealPlayTime, fCurTime, tickAfter, fTime and timeCount. The time-related members of the main controller are being reduced to a single current-time property, so this screen needs to follow. Its behaviour should not change: the countdown label, the selection timeout and the post-selection delay should run exactly as they do now.

Today the popup stamps m_fElapsedSelecTime with MainController.PlayTime when it opens. Each frame it subtracts PlayTime from that stamp plus SELECT_TIME_OUT, floors the result into countLabel, and fires the timeout once PlayTime is no longer below the deadline. After a pick, m_fSelectCompletedTime is stamped the same way, and the closing step waits until PlayTime reaches that stamp plus SELECT_COMPLETED_TIME. I'm switching every one of these reads and stamps to MainController.curTime. I'm not adding a local alias or a wrapper, because the other files are converging on that one name. Mixing clocks inside this class would break the arithmetic. A stamp taken from one clock and compared against another would give a nonsense remaining time, so all five uses have to move together.

Both fields still use 0 as the "inactive" sentinel. That assumes curTime is never exactly 0 at the moment of stamping. PlayTime carried that same assumption, but I should still confirm that curTime starts at or advances past 0 before the popup can open. I also need to check whether curTime is scaled time or real time the way PlayTime was. If the game pauses or slows time while this popup is up, the countdown would behave differently. A test should open the popup, advance curTime, and pin down several things: the label shows the floored remaining seconds, the timeout fires only once the deadline passes, and selection completes after the configured delay.